The managed binding for enet_host_compress_with_range_coder does not match the native signature, which takes a pointer to flags. The call passes a plain integer by value, so the native side misreads it. I want the binding corrected so that enabling range-coder compression works, while existing callers keep using the same method name and arguments.

The comment above the import gives the native prototype as taking ENetHost * and enet_bool * flags. The current extern passes uint flags by value. The native code therefore gets the flag's value where it expects an address and would dereference it. The fix is to marshal flags by reference. I don't want to change the public signature that other code probably calls, so I'll make the extern private under a different managed name. EntryPoint keeps it bound to enet_host_compress_with_range_coder. A public wrapper with the old signature then forwards ref flags to it. The parameter is a local copy, so any write-back from native code is dropped, which is fine for callers that only pass a value.

The native type is enet_bool, not a 32-bit int, and I still need to check its width in the header. If it is narrower, a uint passed by ref may not match exactly, though a pointer to a uint is at least valid memory to read. A test should call the wrapper on a real host and confirm it returns 0 without crashing.